The tests for job L8 of 001_BriteVex should cover only the article validation record filled from its structure. Right now the same test class also checks the brand records that 003 fills from 005's structures: TARTTransExt filled from a TARTTRANSStruct, and TARTTRANSCollObsType filled from a TARTTRANSStructColl. Those checks belong to another job, which makes the scope of this test class unclear. Narrow the class and its summary to article validation only, and leave the article validation assertions exactly as they are.

The class summary describes two subjects. One is the article validation record filled from its structure. The other is the brand records that 003 fills from 005's structures. The second half is made of a helper, NewTransStruct, which builds a TARTTRANSStruct with FldType "INFORMEXCONV", FldStateCd 1 and a given code and short code, plus two facts that use it. TransExtFillTypeThriftReadsTheStructure casts a TARTTransExt to BriteVex.BASE.TARTTRANSBase, calls FillTypeThrift, and checks that fldShortCode also appears in fldARTUid. TransCollObsFillTypeAddsOneRecordPerStructure fills a TARTTRANSCollObsType from two structures. It checks the count and that the second record's Code is copied into fldARTSearchName1. None of this concerns the article validation record, which is what L8 is about.

I could keep these facts and just retitle them, but the class's stated purpose would still not match its contents. So I am removing the helper and both facts, and cutting the summary down to the article validation sentence. The earlier facts stay untouched, including the one that ends by asserting empty OriginalArticleName and ReplaArticleName and a zero fldOriginalARTId. Only the closing brace moves.

Some things still need a look. The List<T> in the collection test may be the only use of System.Collections.Generic in this file. If so, that using directive becomes dead. BriteVex.STRUCT.EXT is probably still needed by the article tests, so I will leave it. The brand-record behaviour being dropped here is specific: short code mirrored into the UID, code mirrored into the search name, and one record per structure. Whether 003's own tests already cover that still needs checking, so this coverage is not silently lost. After the change, the remaining facts should compile and pass unchanged.